The level-up panel now shows its title, subtitle, level number and page-two prompt, but the badge artwork sent in the level-up message's badgeImgURL never appears on screen. The panel should load that image the same way it loads its background and character art, so players see their badge.

The level-up message already carries backgroundImageUrl and characterImgURL, and the Room006 test checks the panel's text fields: title, subtitle, Badge/TxtLevel and Page2/TxtSubTitle. The panel also has a badge image slot, but badgeImgURL is never read or bound, so the badge art stays blank. I want the panel's data binding to resolve badgeImgURL like the other image URLs, fetching the cdn:// reference into a local resource. The slot should then show it. I'll reuse the existing image path rather than add a special case for the badge. I still need to check how the other two URLs are mapped, so the new key follows the same spelling and casing.

For the test, I add badgeImgURL pointing at night_1004.webp to the level-up payload. Once the panel has reached Page2, the screen dump should list an image named res_night_1004.webp. That confirms the URL is fetched and shown, not just accepted.